SWAT input files always write numbers with a dot as the decimal separator. Today the editor reads and writes parameter values in the culture of the user's machine. On systems where the comma is the decimal mark, float values are parsed or displayed wrongly, or fail to parse, and saved files can end up with commas that SWAT cannot read. Numeric parameter values should be read, shown and written in the same dot-based form on every machine, whatever its regional settings, so files round-trip correctly.

The parameter value class has a getter and setter that switch on ParameterValueType. For Integer and Float, both parse base.Value or the incoming string with int.Parse, double.Parse or float.Parse and format with ToString or ToString("F" + precision). None of these calls take a culture, so they use the thread's current culture. On a German or French locale, "0.500" is read with the comma as the decimal mark, so it either fails to parse or comes out as a different number. Formatting then writes "0,500", which breaks the fixed-width SWAT text. The integer path has the same dependency through double.Parse on input that may contain decimals.

I will pass CultureInfo.InvariantCulture to every Parse and ToString in both accessors. The other option is to set the thread culture once at startup. That is global, affects the UI, and is fragile, so explicit culture arguments are clearer. The FloatPrecisionLength.ToString() that builds the format string can stay as it is. That value goes into the format specifier, not the file text. Char and default branches are untouched.

The same pattern turns up elsewhere. A second parameter value class has identical accessors, and several filter and condition evaluators compare float.Parse results. Those need the same treatment, or filtering would still depend on the locale. A comment there says parsing uses the current culture and has to be updated. Tests should run under a comma culture such as de-DE. They should check that "0.5" reads back as "0.500000" with no precision, and that the f8.3 example still rejects 12345. Integer rounding should still send "2.5" to 2 and "3.5" to 4, and a float filter should match "1.5" against "1.50000".